During online activation in the installer, the licence key that ends up stored can differ from the key actually sent to the server if the user edits the key field while the reply is pending. The stored key should always match the key that was sent.

Today the online path builds the request from a key it already holds, awaits the server reply, and then hands the reply to AcceptOnlineReply. That method re-reads _window.LicenseKey.Text.Trim() when it builds the InstallerProgramDataLicenseJson it passes to Accept. Since the text box stays editable during the await, whatever the user typed in the meantime is what gets recorded, not the key the reply was about. The fix is to pass the caller's key into AcceptOnlineReply as a parameter and use it there instead of reading the UI again. I could instead lock the text box during the request, but that only hides the race, and any other code path that touches the field would bring it back. Passing the value keeps the reply and the key tied together. The only caller is the online loop, and it already has the key in scope. A test should edit the field after the request goes out and check that the stored key is still the one that was sent.